When exporting to Excel, the exporter calls two members of the spreadsheet model's formula parser whose names say nothing. One externalizes scope-named expressions; the other switches the parser into Excel 2007 mode. Readers cannot tell what either does. The calls should read clearly without changing export behaviour.

Today, when a name is not local and the scope name has to be added, the exporter builds a Parser and passes the expression through m_au with the data model and true. Separately, before parsing the worksheet model's formulas, it sets parser.ajt to true. Both names are unclear. Anyone checking how defined names get their scope, or why formulas come out in the Excel 12 form, has to open Parser to find out. The members are probably being renamed on Parser itself, so these call sites have to follow: m_au becomes ExternalizeExpressionCore and ajt becomes IsExcel12.

This is a pure rename. The arguments, the true passed for scope externalization, and the order of the calls all stay the same. I keep the rename rather than adding thin wrappers, so there is only one name for each member. Every other caller of m_au or ajt in the project still needs a look so the build holds. A test should export a workbook with sheet-scoped names and Excel 2007 formulas and check that the output matches what it was before.